In hatch patterns whose line families have an along-line offset (DX), lines far from the middle of the area stop short. Their ends appear inside the filled area, so the hatch has gaps near the edges. Every line should run fully across the area, whatever the offset.

Each family's lines are stacked about the middle of the area, shifted by the base point, and also shifted along their direction by dxs, which is f.DX * u, probably multiplied by each line's index from the middle. The half-length, reach, only covers half the area's projection onto the line direction plus two spacings. It ignores that along-line shift. So the outer lines are slid sideways by up to roughly dxs times count/2, and one end pulls back inside the area. Clipping cannot hide that, because the line simply isn't long enough.

I will keep a single reach for the whole family and add the largest shift, Math.Abs(f.DX * u) * (count / 2). Computing a separate length per line would be tighter, but the lines are clipped to the area anyway, so extra length costs only a little geometry. Math.Abs covers a negative DX. With DX of zero the result is the same as now. If count is an integer, count / 2 truncates. That still matches the largest index from the middle, probably, but I need to check how the loop indexes the lines. A test should use a family with a large DX on a wide area and check that the outermost lines still cross both edges.